The hub cannot run a group's bridge as TCI emulation. A group configured with a TCI bridge profile gets no TCI bridge, and the profile is probably not treated as supported. The hub should recognise the TCI profile and start the TCI emulation for such groups.

Today BridgeFactory just returns GroupBridgeFactories.Combine() with no arguments, so the hub has no bridge parts joined in. Whatever a group puts in BridgeProfile, no factory claims it, and the TCI emulation under LORVOLIA.Emulation.Tci is never reached. Because the doc comment calls this the one place where bridge parts join, I am wiring TCI in here instead of in the catalog or in group setup code. I declare TciEmulationProfile.ProfileId to BridgeProfileCatalog so the profile is known as supported. Then I pass Combine a lambda that, when the trimmed BridgeProfile matches that id case-insensitively, calls TciEmulationProfile.Create with the host, config, bind address, policy and logger.

On any other profile, or a null one, the lambda returns null! so Combine can probably move on to other factories or fall back. I still need to check that Combine really handles a null result that way. DeclareSupportedProfiles now runs on every call to BridgeFactory, so I also need to check that declaring twice is harmless. A test should show that "TCI" with surrounding spaces or in another case builds the TCI bridge, and that other profiles get null.